In the non-LGPO baseline handler, some baselines are marked as installed without being applied: user-only baselines when no user session is active, and baselines with no user policies when only user policies are being applied. After recording success, the handler still runs the apply step on them. It should stop at the success record, so these baselines are neither applied nor given a second, conflicting status.

Inside the per-baseline loop there are two early-out branches. One is for no active user session with a baseline that has no machine policies and is new, was confirmed removed, or has a newer version. The other is for OnlyApplyUserSession with a baseline that has no user policies. Each branch logs, sets isBaselineApplied, and calls SaveSuccessStatusAsync, then execution falls through to nonLgpoExecutor.ApplyNonLgpo. The comment even says so. That means we apply policies we just decided to skip, possibly user policies with no session. Whatever status handling follows the apply could then overwrite the success record we saved.

The fix is a continue at the end of each branch. I prefer this to wrapping the apply in an else, because the flow stays flat and the intent is explicit. I'll update the comment to say the apply call is skipped. Baselines that match neither condition, for example a user-only one that is already installed at the same version, still reach the apply as before. Tests should assert that ApplyNonLgpo is not called in both skip cases, that a success status is still saved, and that other baselines in the loop are still processed.